The constructor of the yes/no confirmation popup factory takes its callback id under a parameter named for the indeterminate progress popup. A doc comment has to warn readers about the mismatch. The parameter name should match the popup this factory creates, so the comment becomes unnecessary.

Right now `NativeInteropYesNoConfirmationPopupFactory`'s constructor takes `createIndeterminateProgressPopupCallbackId` and passes it to `NativeInteropCallbackManager.GetCallbackById` to fill `createPopupCallback`. Behaviour is correct, because the id is only used to look up the create callback. The name is wrong, though, and it looks like a leftover from the progress popup factory. That is why a summary comment is there apologising for it. A comment that explains a misleading name is worse than simply using the right name.

I'm renaming the parameter to `createYesNoConfirmationPopupCallbackId`, updating the one use in the body, and deleting the comment. Positional callers see no difference. Any caller using C# named arguments with the old parameter name would break, so I still need to search for that and for any reflection or interop glue that depends on parameter names. This is a pure rename, so a test needs to check only that the factory still resolves its callback from the id it is given.